Wooden coasters come out with their supports missing from the combined track meshes. Today only the rail and the CoasterSupportsManager supports get merged, so a wooden coaster's wooden support structure is left out of the combined result under the visual components object. It should be merged in alongside them.

MeshCombineTracks collects MeshFilters from the ExtrudeMesh rail and from the CoasterSupportsManager object, then builds one combined mesh per material. A wooden coaster builds its supports through a WoodenSupportBuilder, which sits beside the usual supports object under visualComponentsObject. Nothing looks for it, so its meshes never reach the sources list. Those supports then probably stay as separate meshes, or drop out of whatever the combined object replaces.

The fix follows the existing pattern. I look up the WoodenSupportBuilder with GetComponentInChildren under visualComponentsObject, and if it is there I add its children's MeshFilters to sources. Steel coasters have no such component, so the null check leaves them unchanged. If both support kinds exist, both get merged. Because the grouping is by material, the wooden material just becomes one more group. I also update the summary comment. A test should build a wooden coaster and check that the combined result includes the support geometry.